The line-style dialog builds its Cancel ("Abbruch") and OK buttons by repeating the same block of setup code twice. The two copies differ only in name, caption, horizontal position and dialog result. This makes the constructor long, and any change to the shared button look, such as size or row, has to be made twice and can drift apart. The wanted dialog looks and behaves exactly as it does today, with the button setup written once.

Right now the constructor creates BTN_Abbruch and BTN_OK in two near-identical blocks. Each sets Name, Text, a Size of 140×55, a Location at y 355 (x 10 for Abbruch, x 470 for OK) and a DialogResult. Both are then put into the same Controls.AddRange call with the panel, the two lists and UC_Vorschau, and assigned to CancelButton and AcceptButton. The only varying inputs are name, caption, x and result. I'll move the shared part into a small private helper that takes those four values, builds the button, adds it to Controls and returns it. The return value can then be assigned straight to CancelButton or AcceptButton, and the local variables go away.

The other option is to keep the locals and only share the property setup, but letting the helper add the control itself keeps the constructor to two short lines. The risk is ordering. The buttons now join Controls after the AddRange of the other four controls instead of in the same call. The relative order stays the same, so z-order and tab order should be unchanged. ActiveControl is still set afterwards based on FarbeZuerst. A test should check that the form has controls named BTN_Abbruch and BTN_OK with the same texts, sizes, locations and DialogResults as before, and that CancelButton and AcceptButton refer to them.